The articles register form (RegArtigos) does not take its product identifier from the main window. It reads a bare `Produto` instead of the product the application was started with. That identifier decides which wording appears for AWW and AWWE: the "object" label, the list and column headers, the empty-print message, the filter descriptions. It is also passed on to the helper objects and to the error dialog. The form should use the main window's product everywhere, so that wording, settings and error reporting always match the running product. The sibling register forms should follow the same single source.

Right now RegArtigos refers to a bare `Produto` in several places. On load it assigns `Produto` to `Encomendas`, `Funções`, `Parque` and `Propriedades`. It then reads `Idioma` from `Propriedades`, so the product has to be in place before the language is taken. After that it compares `Produto` with "AWW" and "AWWE" to choose between resource keys. The pairs are F0617 or F0051 for the object caption, combo item and list column. F1578 or F0809 is the message shown when a "Parque" print has no rows. F1579 or F0810, and F1530 or F0625, build the filter text in the object filters. When a query fails, the same `Produto` goes to a new `ObsaRen.Erro`.

The trouble is that the bare name is not tied to the main window's product. The product the application is running as lives on `Principal.Produto`. Whatever the unqualified `Produto` resolves to inside this class, nothing guarantees it holds that value. If it is empty or holds something else, every AWW/AWWE branch quietly falls back to the generic keys. The helper objects and the error dialog would also be set up for the wrong product. I'm not sure which declaration the compiler currently binds it to, and I'd like to check, but the fix does not depend on the answer.

I'll qualify every one of these reads as `Principal.Produto`. I could instead add a form-level field filled once in `RegArtigo_Load` and keep using the short name. That would keep a second copy of the product that can go stale, and it would differ from the sibling forms. RegArtigoAplicado and RegFMP are being moved to read `Principal.Produto` directly in their initialisers, conditions and `Erro` setup. Reading it inline keeps one source of truth, and the cost is only a property access.

On edge cases: the conditions use `Or`, not `OrElse`. Both sides are cheap string comparisons, so leaving them as they are changes nothing. If `Principal.Produto` were Nothing, VB's string comparison treats it like an empty string, so the generic keys are picked, which matches a non-AWW product. The ordering in `RegArtigo_Load` matters. The four assignments stay ahead of `Idioma = Propriedades.Idioma`, so `Propriedades` has its product before the language is read. I'm not moving them.

Beyond this file, the same qualification is going into RegArtigoAplicado and RegFMP. RegViatura and RegObjectoMulti are being switched to `Principal.ListView`. RegObjectoMulti still compares an unqualified `Produto` in its selection count text, and that needs a look to see whether it has the same problem. I should also search the project for other bare `Produto` reads in forms. That way there's no half-migrated mix where one form shows AWW wording and the next doesn't.

A test should pin down the key selection for both branches. With the main window's product set to "AWW", and separately to "AWWE", the caption, combo entry and column header should load F0617. The empty "Parque" print should show F1578, and the object filters should use F1579 and F1530. With any other product they should be F0051, F0809, F0810 and F0625. A second check should confirm that the error dialog opened from a failing query gets the same product value as the main window. So should the helper objects after load.